The forced company join in the address search matches an address to a company on ForeignID alone. If an address belongs to some other kind of record whose ID happens to equal a company ID, that company's data gets attached to it. The search should only pair addresses with companies they actually belong to.

GetForcedJoins adds an inner join to Company aliased _COMPANY_Company and joins it only on [_COMPANY_Company].[ID]=[Address].[ForeignID]. The summary comment says outright that, unlike the preload join, it does not check ForeignTable. Address looks polymorphic, with ForeignTable naming the owner's table, so an address owned by another entity type can inner-join to whatever company shares its numeric ID. The result is wrong rows and wrong company columns. The fix is to add a second ON clause requiring [Address].[ForeignTable] to equal Garrora.Data.TCompany.DatabaseTableName. That matches the preload join and avoids hard-coding a table name string.

Since this is an inner join, addresses of other owner types now drop out of the results completely. That is intended, but it is a real behaviour change. I'll rewrite the comment to say the join checks ForeignTable like the preload join. DatabaseTableName is a trusted constant, so splicing it into the SQL is acceptable. A test should have an address whose ForeignTable is not the company table but whose ForeignID matches a company ID, and confirm it no longer comes back. A genuine company address should still come back.